When the controller has no points, the data table refresh still clears the table and then runs through the fill loop before it finally bails out. An empty point list is really the same case as having no data. The method should recognise it up front, with one clear exit instead of a late special case.

Right now the method clears the selection and the rows of tbDataTable. It then returns early only when _controller or its PptData is null. With zero points it goes on into the for loop, which does nothing, and then hits a separate check on PointsCount == 0 just before it selects Rows[CurPointIndex] and sets FirstDisplayedScrollingRowIndex. The behaviour is correct, but the empty case is split across two places. The comment about having no row to select is also far from the reason the check exists.

I'll fold PointsCount == 0 into the existing guard so all "nothing to show" cases leave right after the table is cleared. The later check goes away. I'll keep the comment that CurPointIndex must be a valid row between 0 and PointsCount-1, since that assumption still holds. A test should confirm that an empty point list leaves the table empty with nothing selected and raises no exception. It should also confirm that a non-empty list still selects and scrolls to CurPointIndex.